Dialog buttons in the friend-list present screen, and in the other communication menus, are chosen and checked with bare integers. The code uses 0 for a lone OK button and 2 and 3 for a yes/no pair. Readers have to rely on comments such as "any answer but 2" to know which number means "yes". That makes the confirm, link and error flows easy to misread and easy to break when someone edits them. The button IDs should be readable by name everywhere a dialog is booted or its result is compared. Every dialog must keep the same buttons and the same behaviour it has now.

In Menu_FriendList_Present, every call to GUIManager.BootResultDialog or BootCommonDialog passes a hand-written int array. Error and result messages get { 0 }, a single OK button. The Facebook link suggestion and the present-send confirmation get { 2, 3 }, a yes/no pair. OnDialogFinish then compares iDialog.GetResult() against 2. In the Facebook link branch, a result of 2 calls Native.Facebook_GetUser. In the general path, any result other than 2 calls Terminate. The comments exist only to explain what 2 means. That tells me the numbers are not self-explanatory.

The cause is that GUIManager has no names for its button IDs, so every menu repeats the raw values. Menu_Invite, Menu_FriendList_Facebook, Menu_NoticeListSection, Menu_PresentListSection and Menu_FriendRoot all do the same thing. I want named constants on GUIManager itself: DIALOG_BUTTON_OK for 0, DIALOG_BUTTON_YES for 2 and DIALOG_BUTTON_NO for 3. The dialog API lives there, so callers would naturally look there for the IDs. A per-menu constant set would only repeat the duplication. An enum would force casts at every int[] argument and every GetResult comparison, and those call sites already take int. Plain int constants keep every signature as it is.

The behaviour has to stay exactly the same, so the constants must hold the same values the literals had. The OnDialogFinish logic depends on this. The terminate check "!= 2" becomes a check against DIALOG_BUTTON_YES. An OK-only dialog returns 0, which fails that check, and the screen terminates. That is how the error and result dialogs close the screen today, and the comment near the SuggestUserRegistry dialog relies on it. If OK ever equalled YES, those dialogs would stop terminating. I am only swapping literals for names with equal values, so the flow is preserved. Value 1 is probably a button too (a cancel or similar), but none of these call sites use it, so I leave it unnamed unless another file needs it.

Some call sites use other forms. Menu_Invite uses `new int[1]`, a zero-filled one-element array, which is effectively { 0 }. That should become an explicit { DIALOG_BUTTON_OK } so the intent is visible. Menu_FriendRoot passes a single int rather than an array, to BootCommonDialog and to ReserveAPIRequestOnDialogFinish. Those take the same constant. I also need to search the rest of the project for any remaining `GetResult() == 2`, `new int[]{ 0 }` or `{ 2, 3 }` patterns so no raw IDs are left mixed in. The constants themselves have to be added to GUIManager. They should probably be const int so they stay usable anywhere a literal was.

The comments that talk about "button 0" and "result 2" will now sit next to named constants. They still read correctly, but they could later be reworded in terms of OK and YES. In this pass I keep the comment text as it is and only change the code.

For testing, the key check is that the constants equal 0, 2 and 3. A simple assertion on GUIManager's values protects every menu at once. At the behaviour level, in the present screen I would confirm three things. Answering YES to the Facebook link suggestion still starts Facebook_GetUser. Answering NO still skips linking and goes to the send confirmation. Dismissing an OK-only error dialog still terminates the screen. The invite and notice flows should still act only on YES.